The protected flag that lets a cancelled background load still run the completion hook is misspelled as `_needToCompliteWorckerWhenCancel`. Derived presenters have to type that typo to opt in. Rename it to the correctly spelled `_needToCompleteWorkerWhenCancel` so the base class reads cleanly and subclasses use a sensible name.

In the base presenter, `_loadEntityBck_RunWorkerCompleted` forwards to `LoadEntityBck_RunWorkerCompleted` only when `_needToCompliteWorckerWhenCancel` is true or the run was not cancelled. The flag is `protected`, so subclasses set it to opt into the hook on cancellation. The name is just a misspelling of "complete worker." I rename the field and update the comment above the check that refers to it. I keep the condition exactly as it is. I don't add a compatibility alias, because an alias would keep the typo alive and split the meaning across two fields.

Because the field is protected, derived presenters in other files probably assign the old name. I need to search the project and rename every reference, or the build breaks. Behaviour must not change. A test should pin that a cancelled run calls the hook only when the renamed flag is set, and that a non-cancelled run always calls it.